Every options and tool-window host in the extension is supposed to do the same two things: register its commands, and build the feature groups that carry its option pages. Each host names these differently, though, and so do the accessors for the command list, the group list and a group's pages. Some names are unclear (fdt, fdw, fal), and one host clashes with the popup control of the same name. I want one consistent vocabulary across all hosts so the shared base can drive every host the same way and new hosts are easy to write.

In the SuperFind package, the host derives from ToolWindowHostBase<TreeNodeItem, ...>. Today it overrides a protected RegisterPanes, which adds a long run of command objects to CommandHandlers(). It also overrides an internal RegisterCommands, which creates a FeatureGroup named "SuperFind", adds it through FeatureGroups(), and adds a GeneralOptionsPage2 through the group's OptionsPages(). The names mislead. RegisterPanes registers commands, not panes, and RegisterCommands builds feature groups, not commands.

The other hosts show the same two jobs under many names. For the command hook there are BuildFeatures, AddPanels, AddPages, OnInitialize, OnExecute and RegisterFeatures. For the group hook there are LoadSettings, BuildMenuTree, OnActivate, OnInitialize and BuildFeatureGroups. The accessors vary too: fdt(), Commands, CommandHandlers() and GetCommands() for commands; fdw(), MenuGroups, FeatureGroups(), Groups() and GetGroups() for groups; fal(), Pages, OptionsPages(), GetItems() and Pages() for a group's pages. That drift is the real problem. The base classes can't rely on one contract, and anyone reading a host has to translate names first.

I'll settle on one vocabulary. Initialize registers commands through GetCommands(). BuildFeatureGroups adds groups through GetGroups() and pages through Pages(). Some hosts already use part of this set, so it spreads the names already in use rather than inventing new ones. I could keep each host's names and add forwarding shims in the base, but that keeps the confusion and doubles the surface. Renaming every override to match the base members is cleaner. The base classes probably need the same renames, and that still needs a look. The access levels stay as they are: the command hook is protected override and the group hook is internal override, here and in the other hosts.

In this file the change is a pure rename. The commands keep their order, since menus or key bindings may depend on registration order. Every command is still constructed with this except SuperFindCommand2, which takes no argument; I leave that alone. The group keeps its "SuperFind" name and its single page.

Other hosts need the same treatment. One host is renamed to SelectionPopupHost because a global SelectionPopup would hide the popup control App.CodeMap.SelectionPopup from SelectionPopupController, so any references to the old host name need updating. CodeMapState gains a constructor that passes "CodeMAP" and its settings to the base. Some hosts also carry using directives that are no longer needed and can go. Anything still calling the old accessor names will stop compiling, and that is a useful check that nothing was missed.

A test should build each host and check three things: after Initialize, GetCommands() holds the expected commands in the expected order; after BuildFeatureGroups, GetGroups() holds groups with the expected names; and each group's Pages() holds the expected page types. For this host, that means one group named "SuperFind" with a single GeneralOptionsPage2. Building the whole solution is the main guard against leftover old names.